The delivery cinematic has no scenes built for it yet, so delivering mail to an animal never plays the cinematic. It should load on its own stage, with the panda, the animal and the parcel, and it needs a standalone tester scene as well. For that to work, the mail factory's toys have to carry everything the cinematic reads: how the receiving animal reacts to the toy, and how the toy sits in the animal's hand. The new cinematic scenes also need to reuse the existing gift, postcard and box prefabs rather than copy them.

Right now Gift builds a toy with an Animator (EmptyState and ToyAnim), a Sparkles particle system, a ParcelGift that has only giftType set, and GiftAnimator and GiftParticles. The cinematic needs two more things from a ParcelGift: a reaction type, so the animal and the panda know whether to laugh or look surprised, and a GiftCinematicManager that places the gift in the animal's hand. Neither is wired today, so the cinematic would read null or default values. Gift, Postcard and Box are also private to this class. The new cinematic scene builder has to build a mail factory for the tester scene and for the tests, so it needs the same prefabs.

I'll make Gift, Postcard and Box internal instead of duplicating their construction in the new builder, so there is one definition of each prefab. In Gift I add a GiftCinematicManager, call its Setup, and pass it into ParcelGift through SceneKit.Add next to a reactionType. The reaction comes from the gift type as ((int)type + 2) % 3 cast to ReactionType. That assumes there are three reaction values, and I should check the ReactionType enum before relying on it. A fixed mapping keeps the build deterministic, which suits the scripted tests better than a random pick. Because the component is added before ParcelGift, the reference exists when it is assigned.

Parcel also gains SetInCinematicPandaHand, and PositionGiftOnMapForAnimal now resets localScale, because reparenting through the cinematic hands can leave a scale behind. A test should ride the panda to the dog with a postcard and check the animation and sound order through to the fade. It should also check that mail for a different animal starts nothing.